Our test that checks code-to-method mappings in SydeBex.Package only looks at the sales codes (five characters, starting with "12"). Every other registered code could name a method that doesn't exist or isn't public and nothing would catch it. The test should cover every registered code.

Right now the test reads the private static `dict` field from SydeBex.Package by reflection. It filters the entries to keys of length 5 that start with "12" and asserts there are exactly 91 of them. It then loops over only that filtered list, checking that each value names a public method taking (long, string, int). Any code outside that prefix is never checked, so a typo or a missing method for those codes would go unnoticed until runtime.

The simplest fix is to keep the 91-count assertion on the sales subset, since it still guards that group's size. The method-existence loop should then iterate over the whole dictionary instead of the subset. The test name should change from "sales" to "registered" codes to match. One edge case: every non-sales entry must also follow the same (long, string, int) signature. If some don't, this test will flag them, and those methods or the test's expectations will need a look.